When an active tree node is hidden (its Visible is set to false), the node it hands activation to is chosen wrongly. By the time the new active node is picked, the hidden node is already gone from the visible-nodes list, so it has no neighbours to choose from. Activation should move to a node that sat next to the hidden one.

ProcessVisibleStateChanged updates the visible-nodes list in place when a node becomes hidden, provided the list is not dirty. Today it calls RemoveDescendants for the node's subtree, also removes the node itself with visibleNodes.RemoveAt(index), and then clears indexMap and sets isScrollSizeDirty. Because the node is gone at once, any later logic that picks a new active node by looking at the hidden node's position and its neighbours in this list can no longer find it. So I will leave the node itself in the list and drop only its descendants. The node stays until the list is rebuilt on its change notice. Clearing indexMap still forces indices to be recomputed.

The risk is the gap in between. For a short time the list holds a node that is really hidden. I still need to check that the change notice does mark the list for a rebuild, and that nothing reads the list in that window and treats the node as visible. This probably includes the scroll-size count, which is only flagged dirty here. A test should hide the active node and check that activation moves to the neighbour above or below it. It should also check that after the rebuild the hidden node and its subtree are gone from the list, and that the scroll range is correct.